Log calls in this utility class hardcode the tag "QuadaTra". Other screens in the app also repeat literal strings, such as intent keys, preference keys and messages. When the shared logging tag changes, it has to be edited everywhere. Debug output should use the app's common tag so filtering logcat stays consistent.

The reachability check runs on a background thread. It catches UnknownHostException and Java.IO.IOException, logs the exception message through Log.Debug with the literal tag "QuadaTra", and sets isReachable to false. The same kind of string is repeated across activities and dialog fragments, so a rename, or a typo in one spot, silently splits the logs. I'll point both Log.Debug calls at Constants.LoggingTag in IxvoMex.Utility, which means adding that using directive here.

Other files get the same treatment for their literals: intent extras, preference keys, colors and messages. Sharing the key constants also helps keep sender and receiver in step, as with the order status category extra. The logging behaviour and the false result stay the same. The only open question is whether LoggingTag really holds the value we want in logcat. That still needs a look in the Constants definition, and a quick check should confirm the tag's value.